In offline mode with no access level reported by the device, the app should grant access level 1. Today it grants level 0, because the offline fallback is checked only after the null value has already been replaced. Offline users lose the rights they should have on entering the page.

The code reads memMap from the device memory map's GetAccess. If that is null, it sets memMap to 0 and assigns it to Global.UD. Only then does it check isOfflineMode && memMap == null, which can never be true at that point, so offline mode never reaches level 1. The fix is ordering: the offline check has to run before the generic null-to-0 fallback. Then Global.UD and the switch that follows both see 1 offline and 0 online when nothing is reported. A reported access level is left alone in both modes.

The sibling handler does the same with access and the ?? operator. It needs the matching fix: fold isOfflineMode into the fallback as (isOfflineMode ? 1 : 0) and drop the dead branch. A test should cover four cases. Offline with no access level must give Global.UD 1 and the level-1 rights. Online with no access level must give 0. A reported value must win in both modes.